The headless run's status dump reports only how many planes and pickups there are. It says nothing about projectiles in flight or about whirlpools, so regressions in shooting or in whirlpool spawning and rotation go unnoticed. The dump should also report a shot count, and each whirlpool's position and current rotation.

Today the status block counts planes, then counts pickups from `Main.scenarioManage.mapDroprops` where the drop's x position is within 1000 of zero. It prints one line and flushes. Shots and whirlpools never show up. I'll add the number of children under the `skill` GameObject to that line, since live projectiles probably sit under that parent. Counting children is cheaper than scanning every root for a projectile component. It does assume `skill` always exists when the dump runs, because `GameObject.Find` would return null otherwise, and that needs a look.

For whirlpools I'll walk `EngineHost.roots` and pick out objects that carry `CWhirlpool`. For each one I'll print its position rounded to whole units and the z angle of its `Xuanwo` child, rounded, joined with semicolons. Rounding keeps the output steady enough to diff between runs. The engine host probably has to expose `roots`, and `CWhirlpool` has to work headless. A test should check that the rotation value changes over the ticks, which shows the whirlpool really spins.